The unit-of-measure and thermal-differential commands are encoded with an extra zero byte ahead of the value. The parser reads the value from the second byte but consumes only one, so a round trip leaves a byte unparsed. Both commands should carry just the value byte, and decode back to the original setting with nothing left over.

Right now CreateUnitOfMeasureCommand and CreateThermalDifferentialCommand pass a leading 0 to Create, then the value. The unit is the enum cast to a byte. The differential is the low seven bits of the temperature with the unit in the top bit. The deserializer copes by reading payload[1] and then slicing off only one byte. Its own comment admits the mismatch. The value decodes correctly, but one byte per frame is left unconsumed. Single-byte commands like CreateSeasonCommand already pass only the value, so I drop the leading zero here to match them. I keep the deserializer tolerating the padding only as long as the builder still emits it. Once the padding is gone, the deserializer has to read payload[0] and slice one. Both sides must change together, and that comment goes away.

The round-trip test over a full settings sequence should check that the SetUnitOfMeasure frame decodes to settings.UnitOfMeasure. It should also check that both the SetUnitOfMeasure and SetThermalDifference frames have BytesNotParsed equal to 0. The device may well expect the padded form, so I still need to confirm which layout the hardware actually wants.